The VDI graphic check looks for the VDI_Light folder under a lowercase "data" directory, but the application's folder is named "Data". On a case-sensitive file system the lookup misses the folder, and GetFiles throws. The path should match the real directory name.

CanShowVDIGraphic reads the series id from the original order code. It builds a path from ApplicationStartupPath plus "data" and "VDI_Light", then counts the "<serieId>-*.txt" files in that top directory. Windows ignores case in paths, so the lowercase segment works there. Where case matters, the folder is not found and GetFiles throws, as the doc comment warns. The fix is to spell the segment "Data" so it matches the real folder. I also update the comment to the new casing.

I could try every casing variant or search the directory without regard to case. That adds complexity for a naming mismatch that is simply wrong, so correcting the literal is the better fix. The same hardcoded "data" path sits in another file's VDI check built on Directory.GetFiles, and it needs the same correction. Other callers that build this path probably need a look too. A test should pin the folder name "Data" and check that a matching series file is counted.